In the start-of-mine map generator, the level entry fetched from `_minesLevelDB.MinesOre` for `GameControllerStatic.CurLevel` sits in a local called `Ore`. That is also the name of the component type read a few lines later with `GetComponent<Ore>()`. Expressions such as `Ore.Ores[j]` next to `GetComponent<Ore>()` are hard to read and easy to misread. The local should get a name that says it holds the current level's data, in line with the other map generators. Generation behaviour must stay exactly as it is.

Right now the method reads one `Levels` entry, indexed by `GameControllerStatic.CurLevel`, into a local named `Ore`. It walks the children and rolls an int with `Random.Range` between that level's `_rangeResp.Min` and `_rangeResp.Max`. It then scans `Ore.Ores` for the first entry whose inclusive range holds the roll. From that entry it sets the child's material from `_loadMaterialThisLvl.MaterialDB` and the `_idOreLoot` on its `Ore` component. The local carries the same identifier as the `Ore` component type, so the same word means a level entry in one place and a component type in another, sometimes on the same line. C# probably resolves the generic argument to the type, so this is mainly a readability problem, not a build error. It is still a trap for the next edit.

I'm renaming the local to `_level`. The sibling generators, `MapGeneration` and `MapGenerationMob`, already call the same kind of `Levels` value by that name, so this file will match them. I could pick something like `level` or `currentLevel` instead, but matching the sibling generators makes the three files easier to compare. I'm leaving the type `Ore` alone, since it is a component other code refers to. The loop variables `i` and `j` and `random2` stay as they are. The same cleanup pass also renames other locals and fields in the sibling files.

Every use of the local has to move together: the roll bounds, the `Ores.Length` loop bound, the range check, the single-ID branch and the multi-ID pick. The comments stay and still describe what the code does. That includes the exclusive upper bound of int `Random.Range` and the byte counter wrapping at 256 or more children. This is a rename, so I'm not touching those behaviours here.

For a test, I'd seed `Random` the same way, run generation before and after, and check that every child ends up with the same material and `_idOreLoot`. I'd include a level whose entry has several OreIDs so the uniform pick is covered. A clean compile with no stray references to the old local is the other check.